The administrator member of UserAccountType is being renamed to Administrators, and this file still uses the old name Administrator, so it will stop compiling. Every check and mapping here should use the new name and behave exactly as before.

This file uses the administrator value in two places. One is the guard that stops a non-administrator from releasing or changing relations, including those whose TargetType is TARGET_AllResource. The other is the role mapping, which returns the administrator type when a role type carries both WholeResourceRole and AdministratorRole. Supervisor and the other cases are untouched. Both places only need the new member name. I could keep an alias for Administrator with the same underlying value, but then two names would mean the same thing. A plain rename across the project is cleaner, and it also touches the Authority overrides, the administrator-existence check and the DPM account mapping in other files.

The main risk is persistence. If anything stores or parses the enum by its name rather than its numeric value, old data would break. I still need to check how the enum is serialized and whether the renamed member keeps the same numeric value. Tests should pin two things. First, the combined WholeResourceRole and AdministratorRole flags still map to Administrators. Second, a non-administrator is still refused when changing an all-resource relation.